At startup, the audio mute settings for music, speech, sound effects, breathing, cinematics and suit ambience are written as general game globals and not handed to the audio system as volume parameters. The per-bus mute state should drive each bus's volume in the audio engine directly: 0 when muted, 1 when not. That way the player's mute choices take effect on the actual sound output.

Right now Start writes each bus's mute state through GameGlobals.SetGlobalValue, keyed by the sSettingsVol* names. Each value is 0 if the matching mAudio*Muted flag is set and 1 if not. Those names read like audio parameter identifiers, but a generic globals store probably doesn't forward values to the audio engine. If so, the mute state is recorded without changing what's heard. The fix is to route the same six values through the audio manager's real-time parameter setter, GlobalAudioManager.SetRTPC. I keep the keys and the 0/1 mapping exactly as they are, so the comment about nothing in between still holds. I prefer this over teaching GameGlobals to forward certain keys to audio, because that would mix two concerns in one store.

I still need to check several things. GlobalAudioManager has to be initialised before this Start runs, or the parameter calls may be lost. Anything else that read these values from GameGlobals would stop seeing them and may need to move too. The parameter names must match what the audio project defines. A test should set each mute flag in turn and confirm the matching parameter ends up at 0 while the other five stay at 1.